The game-logic processors in the common game code carry their per-entity logic as large anonymous lambdas written inline in each processor maker, and the same logic is repeated elsewhere. This makes the server tick hard to reuse and impossible to drive from a plain test without the Unity-side pieces. We want each processor's behaviour to live in one reusable place. The server match (processors built with server flags, each tick a start plus a run of all processors) should be constructible and runnable headlessly, so we can write match-level tests covering input, reloading, aiming and avatar creation.

Right now every processor maker in this partial of GameState prepares a query and returns a closure whose body is the whole per-row logic. Examples are the move action, body state, move state, aim state, reloading and its stages, starting and cancelling reloads, and avatar RNG setup. The input producer is a local function, bst, that captures query, queryMine, queryBeacon, queryGrenade and tmpIdList. The deferred reloading and aiming blocks inside the clear-actions processor also add their input actions through inline lambdas. Because all of that logic sits inside the maker bodies, nothing can call it except through the returned delegate. Part of it also relies on Unity, as the UnityEngine using in the avatar-creation file shows.

I want the logic moved into named members that the makers only wire up. Then the same bodies serve the game and a test harness, and the inline copies stop drifting apart. I don't want to delete the old closures in one step. Instead I'll fence them under a REPEATED_COPY compile symbol and give each maker a #else branch that hands query.Exec a method group: ProcessMoveAction, ProcessChangeBodyState, ProcessChangeMoveState, ProcessChangeAimState, ProcessAvatarCreated, ProcessReloading, ProcessReloadingStage, ProcessStartReloadingWeapon and ProcessCancelReloadingWeapon. The deferred handlers become ProcessStartDeferredReloading and ProcessStartDeferredAiming. The input producer needs its captured queries, so it becomes an InputProcessor object that holds them, and its ProcessInputInternal is returned. That keeps the old text close by for comparison while the new path is the default build. The other files follow the same pattern for cards, avatar creation and the spawn query.

The named bodies have to match the closures they replace, and I need to read them line by line against the fenced copies. Two spots need a careful look rather than blind copying. The RNG processor reseeds from RandomXoroshiro.seed for every avatar. The deferred aiming action sets its changeState to 0xFF & ~RemoteAction.StateBits. I'll check what ProcessAvatarCreated and ProcessStartDeferredAiming do in each case rather than assume.

Two smaller adjustments come along with this. The Mine, Beacon and Grenade components in the input-producer queries need to be written as Common.Mine, Common.Beacon and Common.Grenade. Probably a same-named type now resolves first inside Common.Game, so the short names become ambiguous or wrong. I'll also add an UpdateLight processor maker that just calls gamestate.StartTick. I'd guess this lets the processor list that uses that name reach the tick start through the normal processor machinery. I need to confirm where ProcessorName.UpdateLight is registered and ordered, so StartTick doesn't run twice per tick where a caller already invokes it.

Outside this file, the card code needs the same split, since its delegate types are now only declared in the REPEATED_COPY build. The composite UpdateCharacterSheet and UpdateCharacterSheetCardsLayout makers chain the existing sub-processors. The classes that now hold the bodies (InputProcessor, GameStateQueries, CharSheetParamCard and the ad.ly helpers) have to exist and compile. The default build also has to stop pulling in UnityEngine.

The test should build a match the way the server does. It sets up PhyBoss with the Bepu backend on a flat floor, generates the physics processors and builds Processors<GameState> with ProcessorFlags.Server. It feeds commands through a ProduceInputActions maker that tracks the previous buttons per client, and each tick runs StartTick then RunProcessors. It should pin down that avatars spawn and that movement and aim state follow the buttons. It should also pin that a reload started by input progresses through its stages to refill ammo, and that a cancel resets it. If these hold, the named paths are doing the work the inline closures did.